The lookup of systems at the destination keys each entry by its combined system number rather than by the system's identity. The number is not a stable identifier, so a selection can resolve to the wrong system. The selected value should identify the exact system record.

Right now lueSystemsAtDest shows CombinedSysNoWithLocation and sets ValueMember to CombinedSysNo, so EditValue comes back as the number string. Any code that takes the selection to find or link a system has to match on that number. When two systems share a combined number, which can probably happen across locations since the display text adds the location, the match can land on the wrong record. Keying the lookup on SysNameGUID makes EditValue the system's own Guid, while users keep seeing the same text.

I keep the display member and only change the value member. A wider swap applies to lueSysNames elsewhere, which now keys on SysNameGUID instead of Id and shows CombinedSysNoWithLocation instead of CableId. I still need to check every reader and setter of EditValue on these editors, because anything casting it to string or assigning a number will break. A test should pick a system and assert that EditValue equals that system's SysNameGUID.